The event screen decides receive versus send by comparing EventType with a bare 0, in three places: choosing the add dialog, handling the newly added item, and opening the rename dialog. The meaning is hidden in comments. The checks should read in terms of the named event type values, with no change in behaviour.

Three places in this class test EventType == 0 to mean "receive": the add-event handler when it picks between AddReceiveEvent and the send dialog, the same handler again when it sets up obj after the dialog returns, and the rename handler when it passes a receive flag to ModifyEventName. The comments have to explain that 0 means receive. I plan to compare against eventType.recieve. I am assuming that member already exists and that EventType is typed as eventType, or the comparison won't compile. I need to confirm both, and also that recieve maps to 0, so the check stays equivalent.

The misspelling "recieve" is the enum's own name, so I match it and leave it alone. Every value other than receive still falls through to the send path, including values that AddEventItem would not treat as send. That behaviour is unchanged. The comments that still say "EventType 0" could be updated. A test should pin down that the receive setting opens the receive dialog and passes true to ModifyEventName, and that the send setting takes the other branch.